The generated protobuf data-contract classes in BattleTech.DataObjects, such as TagEffectDataDataContract, are full of casts that do nothing. Lambdas are wrapped in explicit Func casts, MessageTypes lookups are cast to MessageDescriptor, null is cast to the field's type, arguments are cast to object or IMessage, and tag literals are cast to byte. The noise makes the classes hard to read and review. We want these redundant casts gone across the data-contract files. Behaviour, wire format, equality semantics and descriptor positions must all stay exactly as they are now.

Right now TagEffectDataDataContract builds its static _parser from a lambda wrapped in a System.Func cast. Its Descriptor getter casts DataObjectsReflection.Descriptor.MessageTypes[623] to MessageDescriptor. The copy constructor clones TagList1 or falls back to a null cast to FlattenedArray. Equals goes through object.Equals with both arguments cast to object. ToString casts the message to IMessage, WriteTo, CalculateSize and MergeFrom cast TagList1 to IMessage, and WriteRawTag gets (byte) 10. Every one of these casts names a type the compiler already infers, so each only adds noise.

My plan is to drop the casts and change nothing else. For each one I need to be sure overload resolution and semantics don't move. The lambda converts to the constructor's Func parameter without help. The conditional's null takes the type of the Clone() branch, so the conditional keeps its FlattenedArray type. object.Equals(object, object) still matches, and it still treats two nulls as equal and a null against an instance as different. The constant 10 fits in a byte, so it should still convert implicitly to WriteRawTag's byte parameter. I need to check WriteRawTag has no int overload that would then win. The IMessage casts at ToDiagnosticString, WriteMessage, ComputeMessageSize and ReadMessage should still bind to the same methods, because the types implement IMessage. I still need to confirm none of these methods has a more specific overload that an uncast argument would now pick. The descriptor cast is redundant only if MessageTypes already yields MessageDescriptor. The build will confirm that.

I'll leave the index 623, the field comments and the tag value alone. The descriptor position has to stay in step with StatisticEffectDataDataContract at 622. The same treatment goes across the sibling contracts: StatisticEffectDataDataContract, the encounter-object contract with its NestedClass clones, AudioEventResultDataContract with tags 10, 18 and 24, and other files in the namespace. I'm not swapping in a different pattern such as target-typed new or a rewritten Equals, because the aim is only to remove noise.

Tests should show the output is identical. Serializing a TagEffectDataDataContract with and without TagList1 must produce the same bytes and the same CalculateSize as before. A round trip through Parser should match Equals. Cloning an instance with a null TagList1 should give an equal copy whose field is still null. Mutating the clone's list must not touch the original. Descriptor should still resolve to index 623.